The item-selection dialog (項目選択), reached from the template editor when a new template is being rewritten, has no automated coverage. Nothing checks that it builds its group tree from the item catalogue, lists the items of a chosen group, or that adding an item and confirming with OK saves that item with the template. If any of these steps breaks, a user can pick items and nothing is stored. I want a test that seeds a small catalogue, drives the dialog as a user would, and checks both what the dialog shows and what it writes.

The dialog works with a template's working copy. The template editor form O000F, in new mode with intTool 0, gets a key from U000AddKey, and that key becomes lngUID. T100Sho then shows a T100F against that form. The dialog's tree view should show catalogue groups from s_0000, with each group's children nested under it. Selecting a group should fill the list view with the items from s_0001 whose group matches. The add button (▽) moves the selected item into the chosen set, and OK writes the chosen set to t_1012 under tin000 30 for this lngUID. The existing tests in ChartTests already use EditorTests.Exec, G2Fixture.Answer, OnForm and Rows, so I can build on those.

For seed data I use group 1, 工事概要, as a root under kub 0, and group 2, 工期, whose parent is group 1. That lets me check both nesting and filtering in one pass. The root node should read "T01=工事概要(工期)". Listing group 1 should return only 工事名, because 着手日 belongs to group 2. The item values 36, 1 and 6010 map onto tin010/int010/int011/int012 as 0, 36, 1 and 6010, so the test pins which catalogue columns end up in which stored columns.

The dialog is modal, so the test has to act inside it. G2Fixture.OnForm waits for the window titled 項目選択 and runs the callback there. The callback reads the tree, selects node "T01", reads the list, selects the first item, and clicks Command_Renamed(2) followed by Command_Renamed(0). I read the results through the T100F instance rather than `f`, because the instance is what carries the typed control arrays.

One edge case is N100F. The first time it is created it seems to raise a 確認 prompt, and that would block the test. I only arm an answer for it when its handle does not exist yet, and I wait on that answer before moving on, the same way the other tests probably do. After the dialog closes, the test asserts that the shown title came back, that intCancel is 0, and that exactly one row exists in t_1012 with the expected name and numbers. I cast through CInt because the column types probably differ.